The print-extension dialog (FrmAusdruckErweiterung) no longer compiles against its designer. The designer now creates the sixteen picture boxes, description text boxes and delete buttons in two groups of eight, named by group and position. The code still asks for the old tbBild n, tbBeschreibung n and btnDelete n controls, which no longer exist. Index-based access to pictures 1 to 16 and their descriptions has to work again and reach the correct control in the correct group, so that loading, showing and saving the extra print pages behaves as it did before.

Two Select Case lookups do the index work. getPictureBoxByIndex maps an index from 1 to 16 to a Galnelio.Controls.PictureBox, and getTextBoxByIndex does the same for a Galnelio.Controls.TextBox. Both currently return fields named tbBild1…tbBild16 and tbBeschreibung1…tbBeschreibung16, and any other index returns Nothing. The designer now declares PicGruppe1_1…PicGruppe1_8 and PicGruppe2_1…PicGruppe2_8, plus TboGruppe with the same numbering, so every branch points at a missing field.

The mapping is therefore split. Indices 1 to 8 go to group 1, position n. Indices 9 to 16 go to group 2, position n minus 8. This is the same rule the companion partial class states for the delete buttons: ButGruppe1_n, and from 9 on ButGruppe2_n-8. Its btnDeleteBild n properties are being repointed the same way. I could compute the name and look it up through Controls.Find or a control array. That would turn a compile-time reference into a string search, though, and would fail quietly on a typo. Keeping the explicit Select Case leaves the structure as it is, keeps the compiler checking each name, and keeps Case Else returning Nothing for out-of-range indices.

The edges to watch are 8/9 and 16. A slip there would put a picture in the wrong group or leave one slot unreachable. I also need to keep pictures and text boxes aligned, so that description n stays beside picture n. The serialized data pairs each Bild element with its Text attribute, so a mismatch would break that pairing on save and load.

Other code in the form that still names tbBild, tbBeschreibung or btnDelete directly, for example event handlers or Handles clauses, probably needs a look too. A test should check, for each index from 1 to 16, that both functions return the expected designer control. It should also check that 0 and 17 return Nothing, and that filling the dialog from Bilderliste and Bildertextliste and reading it back keeps the order.